In level 205, tapping the alarm wakes the sleeping strand and ends the level. The strand never speaks its line, though. Its wake-up clip should finish by showing the strand's dialogue in a speech bubble. After that the usual end-of-level flow should continue: the sharing window appears, it can be closed, and the story moves on to the next level.

Right now Procrastination2 makes the SleepyStrand, adds an Animator to it, and stores that as Procrastination2FurAnimator, disabled. The clip has no length and no events, so nothing triggers the strand's line. The line is presumably shown by something like PlayDialogue2, which needs a DialogueTextMesh with a renderer. Animation events only reach scripts on the same GameObject as the Animator. So I'm putting a ProcrastinationLogic on the sleepy strand itself, filling its references, and adding a MeshRenderer to its dialogue text mesh. Placing the handler on LazyLogic or the level root would not receive the event. I'm setting the clip length to 3 and placing a single event at time 3 that calls PlayDialogue2, so the line appears exactly as the clip ends.

The test should not jump straight to level 205. It should reach it from the menu after beating 204, so the real flow is exercised. It should then tap the alarm and check that the level finishes and that the SleepyStrand's text equals level_dialogue_205_0. Finally it should wait for the screenshot button, close the sharing window, and confirm that level 301 follows.